Many table-definition builders, such as the one for prfdocumenthist, put a new TableDefinition into a local variable only to return it on the next line. The redundant local adds noise and trips style analysers. The builders should return the constructed definition directly, with identical behaviour.

In initTableDef for prfdocumenthist, the method builds the columns and the two indexes, where prfdocumenthist2 is non-unique and both indexes go in DbSpace.LogDbSpace. It then builds a TableDefinition with the table name, columns, indices, LogDbSpace, typeof(prfdocumenthist) and "dranerel", stores it in tableDef, and returns it at once. The local is never read again, so it does nothing. The same pattern runs through the other generated-style definition classes (iarulexct, dashboardlog, x12process, the usergx* tables and others), so I am treating this as one sweep and not a local fix.

The change is to return the constructor call directly and keep every argument exactly as it is, including the DbSpace value and the "dranerel" owner. The existing comments about the log area stay as they are. The static _tableDef field still gets its value from initTableDef(), so initialisation order does not change. There is no new behaviour to test. A build and the existing schema tests are probably enough to show the definitions come out unchanged.